The event condition form no longer compiles. The shared enums it relies on now use one PascalCase naming scheme, but the form still refers to the old member names for data types and comparison conditions. It also declares its `components` container a second time, although the designer half of the partial class already declares it. The form must build again against the current enums. Its data type and count-condition dropdowns must list the same entries, and its comparison radio buttons must still reflect the saved condition. Users should see no change in the form's behaviour.

Today the form's setup code fills two SortedList<int, string> data maps, keyed by casting enum members to int. One is for the data type combo and starts with DataType.Nothing mapped to an empty string. The other is for cmbCountConditionType and uses CompareConditionType.EqualTo, NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, plus None, GreaterThan and LessThan. When the form loads an event condition, it sets each rdoCompareConditionType* radio's BoolValue by comparing data.SimpleConditionData.CompareConditionType against the same members, with ValueChanged used for the last one.

The build fails because the enums now use PascalCase names. The sibling forms and page controls are moving from spellings like EQUAL, NOT_EQUAL, EQUAL_TO and VALUE_CHANGED to Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual and ValueChanged. The "…To" suffixes this form used do not exist in that scheme. DataType's empty member is probably now None, matching the other enums. A separate problem is the form field `private System.ComponentModel.IContainer components;`. The designer half of the partial class also declares it, so the compiler reports a duplicate member. The form cannot build until both problems are fixed.

For the enums, I will point every reference at the new names: Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual, plus DataType.None. Another option would be to add the old "…To" names back to CompareConditionType as aliases with the same values. I am not doing that. The other files already use the single PascalCase spelling, and aliases would bring back two names per value, which this renaming is meant to remove. For `components`, the designer regenerates that field and probably uses it in Dispose and InitializeComponent. So the field should be deleted in the form code, not in the designer file. I will leave a short comment there so nobody adds it back.

The main risk is the numeric values. The data maps are keyed by (int) casts, cmbCountConditionType.IntValue is set to 0 to select the default, and saved condition data round-trips through these enums. If a rename also changed a member's value or order, the combo would show the wrong text, or old data would select the wrong radio. I still need to check the enum definitions and confirm the values are unchanged and that None is still 0. Because SortedList sorts by key, the dropdown order depends on those values, not on the order of the Add calls.

Other places still need a look. The form's OK handling reads the radio buttons back into a CompareConditionType, and it, like the sibling files, has probably been moved to the new names separately. Any other uses of DataType.Nothing or the "…To" members elsewhere in the project need the same treatment before the build is clean. The Resources keys such as CompareConditionTypeEqualText keep their names, so no resource edits are needed.

A test should first confirm the project compiles. It should then open the form with a condition saved as each comparison type and check that exactly the matching radio button is set, including ValueChanged. The count-condition combo should list None, Equal, NotEqual, GreaterThanOrEqual, GreaterThan, LessThanOrEqual and LessThan with their resource texts, and default to the None entry. The data type combo should still start with an empty entry for DataType.None, followed by Bit, Int and DInt.